The supplier view of this report fails whenever a supplier is selected. It should list that supplier's received-goods records from both the current table and the history table, combining checked-in receipts and net-checked receipts. Instead, the generated query does not run. The selected column list does not match how the tables are named in the query, and the list appears to end with a stray comma. The supplier breakdown should load without a database error and show the same columns for every part of the combined result.

In this branch the code builds strFiels from GetFiels("_xsrktck_", "a") and uses it as the select list for four unioned queries. Two read from _xsrktck_ (one joined to _xskdmsc_ on rom_txm = ro_txm) and two read from _xsrktckhs_. Because the "a" argument is passed, the field list is probably qualified with that alias. Yet none of the FROM clauses declares an alias "a", so the database cannot resolve those columns. The code also trims a leading comma with TrimStart(','). That only makes sense if GetFiels separates fields with a leading comma. It probably appends a trailing one instead, which would leave a dangling comma before FROM.

I'll alias each source table as "a" so the one field list works in all four selects. That seems better than building a separate unaliased list per table, since GetFiels is already asked for alias "a". I'll also switch to TrimEnd(','). Once _xsrktck_ is aliased in the join, SQL Server no longer accepts the bare table name as a qualifier. So the rosm2_ and ro_txm references in that query must use a as well. Columns left unqualified, such as ro_isba and rom_isba, are fine as long as they stay unambiguous between the two joined tables. The filter text strH and the generated _xsrktck_rosm2_ condition get substituted into {0}. I still need to check whether strH ever qualifies columns with the table name, because that would now break. I also need to confirm that _xsrktckhs_ carries every column GetFiels lists for _xsrktck_, since the union relies on that.

A test should select a supplier and confirm the query runs. The returned rows should include records from both tables and from both the ro_isba and ro_netba conditions. The column set copied into _dtXsM should stay consistent.